In the default sort comparer for RecordItem, the two status categories sit in locals named categoryFromStatus and categoryFromStatus2. The names don't say which belongs to x and which to y, so the ordering logic is harder to read. Rename them to make each side clear, with sorting behaving exactly as it does now.

DefaultComparer wraps a lambda that calls GetCategoryFromStatus on both items. If the categories match, it compares SortDate.UtcTicks. If they differ, it compares the two categories. The problem is only the naming: "categoryFromStatus2" gives no hint that it comes from y. A reader has to trace the assignments to confirm the comparison goes x against y and not the reverse, and getting that direction backwards would flip the sort order.

I'll rename the locals to xCategory and yCategory and leave the logic alone. I'm not changing the equality check, the tie-break on SortDate ticks, or the direction of either CompareTo call, so ordering stays identical. The variables are local to the lambda, so nothing else in the project refers to them and no callers need updating. Existing tests of the sort order should pass unchanged. If any test is worth having, it would pin that items in a lower category sort first, and that ties within a category are ordered by ascending SortDate.